The filter-variable editing code in the controls namespace does not build: the Oid comparison names a `StringComparison` value that does not exist. It needs to compile again. Matching must stay ordinal and case-sensitive, as the method's comment promises, so the right filter variables get edited.

Right now the loop pairs each candidate with the first `dashboardVariableModels` entry whose `Oid` equals its `VariableOid`. It skips candidates with no match and calls `EditFilterVariableAsync` for the rest. The comparison passes `StringComparison.Ordinary`, which is not a member of the enum, so the file fails to compile. The comment beside it says the matching is ordinal and case-sensitive. `StringComparison.Ordinal` is exactly that. `OrdinalIgnoreCase` or a culture-aware option would quietly change which models match, so I am ruling those out. I could rewrite the check as `string.Equals` or `==`, but keeping `string.Compare` with the corrected value is the smallest fix. `string.Compare` also copes with null on either side.

A test should check three things. An exact `Oid` match gets edited. A match that differs only by case does not. An empty model list edits nothing and returns false. Other files in this area are being renamed at the same time, so I still need to confirm the whole project builds afterwards.